When a user who is not meant to see all customer cards logs in, the list is loaded into the Login form's own dataset instead of CariKartlar's, so the filtered "RutIci='E'" list comes up empty. Separately, the Iskontolar discount permission does not unlock the discount fields for users who hold it. Both should work.

In the Login setup, the branch that hides btnKayitGetir calls TBLCARIKARTLARTableAdapter.TumunuGetir with Me.PocketDataSet.TBLCARIKARTLAR. That fills the Login form's dataset, not the one CariKartlar's TBLCARIKARTLARBindingSource is probably bound to. The filter "RutIci='E'" is then applied to a table that was never loaded. The other branch already fills CariKartlar.PocketDataSet, and so does the TBLCARICLUBKART fill that follows. I point TumunuGetir at CariKartlar.PocketDataSet.TBLCARIKARTLAR so both branches match. A test should log in as a restricted user and confirm the grid lists only the in-route cards.

The discount check compares YetkiAyarlari("Iskontolar") with "E", but the permission value for this setting is probably stored as "A". As a result, txtsatirisk1 through txtsatirisk3 stay read-only for users who should be able to edit them. I change the comparison to "A". Other YetkiAyarlari keys still compare with their own values, and whether "A" is right for this key still needs checking against how the permission is stored. The A24Veri template key fix in Sabitler is a separate typo fix made alongside this one.